Every web protocol handler checks the server's "no error" result against a differently named constant: ErrorCode_None, ErrorCode_NONE, ErrorCode_none or OK. This inconsistency makes handlers hard to read and easy to get wrong. All handlers should test success against one shared, clearly named value.

In this story-mode start protocol, the success check appears in three places: the switch in the error-handling routine, the later check that maps any other code to ErrorCode_HandledException, and the ack handler that calls Succeed early and returns. All three compare against ErrorCode_None. Other handlers use ErrorCode_NONE, ErrorCode_none or a bare OK for the same idea. These probably come from the WebProtocol base class, but I still need to confirm whether they all hold the same value. Having that many aliases is how someone ends up comparing against the wrong one. I'll standardize on a single ERROR_OK in the base class and convert every use to it. I won't keep the old names as extra aliases, because that would leave the same confusion in place.

This file is only one of many that need the same edit. Every WebProtocol subclass has to switch to ERROR_OK. After that, the old constants can be removed so that any missed use fails to compile. The behavior here must not change. ERROR_OK has to equal the value ErrorCode_None had, so the switch and both inequality checks take the same branches as before. A test should run a success reply and a known error reply through this handler. It should check that success reaches the normal path, and that unknown error codes still become ErrorCode_HandledException.